The new-installation screen cannot be opened unless an installation named exactly "ELREVIA Shared Installation" exists. Its setup list is built from the add-on repository rather than from the configured setup repositories. Its add-on choice ignores the add-on configuration file the user selects. The screen should list the setups and versions from the configured setup repositories, with the versions following the chosen setup. It should install only the add-ons that fit the chosen version and are named in the configuration file, and it should return to the installations page afterwards. Without this, users cannot create an installation with the add-ons they asked for.

Today the constructor does a lot of work. It subscribes to the setup repository's Updated event and the add-on repository's PackagesChanged event, and rebuilds `_setups` from the add-on repository's setup keys. It fetches the shared installation with First, so the view model throws when no installation has that exact name. ActivateAsync creates a scoped locator context for cancellation. It casts the first reference of the navigator's previous entry to IView. It reads every add-on's origin, then walks `_versions` and stamps each REFERENCE version with an AddOnDependencies map, throwing InvalidProgramException for any other type. At install time the add-ons come from the selected platform's AddOnsInInstallationOrder, filtered by a DeploymentIdentifier's HasDependencyTo. The selected configuration file plays no part in that choice.

The setup list should come from the setup repositories, and the add-ons should be tied to setup versions rather than to the platform. I plan to read both repositories on activation through an InstallerContext built from the locator's setup and package repository providers. That work runs off the UI thread under a token from ICancellationController. I keep only setups that have a SemanticVersion and fill `_setups` with their product keys. I also copy the target's installations into `_installations`. For each setup artifact I store the ids of packages that Fit its repository channel and product NumericId, distinct and ordered by number, keyed by PatchId. I could keep the REFERENCE cast and AddOnDependencies, but mutating version objects and throwing on an unexpected type is brittle. A dictionary owned by the view model is simpler. The versions list follows the selection through `_setups.SelectedItemChanged` calling CompleteVersions, and I drop the repository event wiring.

For install, the add-ons are `_addOnsInInstallationOrder` for the selected version, intersected with the numbers that PluginSet.Parse reads from the configuration file. That is the same format as the command line's plug-in file. With no file selected the configured set is empty, so no add-ons are installed. A version missing from the dictionary falls back to an empty list through GetValueOrDefault. The existing-installation check now compares the product key's KeyString and the setup's version string instead of building a ProductVersionId. On success the task continuation navigates to Navigation.Installations.

Several edge cases need care. The shared installation becomes FirstOrDefault, so it may be null, and every use of `_sharedInstallation` still needs a look. `_previousView` becomes the navigator's CurrentPageKey, which during activation is still the page we came from. In the exclusion masks, `s.Keys[b]` replaces the ToArray copy. Both mask checks match installed products by key string, and the second check now runs over `s.Keys` rather than the setup repository's values. "Valid installation" becomes `Error: null` instead of IsValid. On failure I empty every setup's entry in the add-on dictionary, so the view shows no add-ons instead of stale ones.

Other changes follow from this. The commands move to RaiseCanExecuteChanged and to an AsyncCommand whose delegates take a parameter. IInstallationImportExport leaves the constructor, and the dependency-injection registration and the view probably need checking for that. The alias for IInstallationTask now points at ObservableTask. I also need the Logging using, and the Logic namespace goes. First-time selection uses TrySetSelected with a predicate that holds only when Windows is the selected platform, and then calls CompleteVersions.

Tests should pin several things down. Constructing the view model must succeed without a shared installation. After activation, selecting a setup must list only its versions, with the newest selected. Install must pass only configured add-ons that fit the version, in numeric order, and none when no file is chosen. An existing installation must be detected by key string and version. A failure while building the add-on lists must leave them empty.